The asset-fixing code is hard to follow. It carries local variables that are never read: a converted copy of properties.xml, a spare XmlDocument, and several root or values nodes. Some names mislead: a GUID attribute is called "Type", an element name is called "bugfixer", and a template name is called "xmlAsset". Some steps wrap a string in an interpolation for nothing or build a path that is the same as its input. I want this cleaned up so the code is easier to maintain, with exactly the same output files and console behaviour as now.

Going through the main flow, I find a lot of dead state. After loading assets.xml, `rootSource` is assigned and never used. `xmlBase` is created next to `xmlProperties` and `xmlTemplates` and never touched. Inside the fixlist loop, `values_baseAsset` is selected and then ignored, because the real work goes through the XDocument path. In that path `_DocX = xmlProperties.ToXDocument()` is computed on every iteration and never read. In the inheritance pass, `basefixfilename` is only an alias for `fixfile`, and `xmlRoot` is taken from `xmlfixfile2` and never read afterwards. Deleting all of these cannot change any output. Dropping `_DocX` also saves one full conversion of properties.xml per fixlist entry.

The names are the other problem. The attribute that gets stamped onto the ModOp is created as "GUID" but held in `xmlAttributeType`, so I'll call it `xmlAttributeGUID`. The element created while walking node paths is `bugfixer`. That name tells a reader nothing, and it is reassigned in two steps. One `elementName` computed directly from `nodelevels[i].Split('[')[0]` reads better, with `newElement` for the node. The existing comment already explains why the predicate is stripped. In the formatting loop, the value read from `//Asset/Template` is called `xmlAsset` even though it is a template name, and the comment right above it says so. So it becomes `xmlTemplate`. I still need to confirm that no other `xmlTemplate` exists in that method's scope. The one I know of lives in the fixlist loop, which is probably a separate method. `_DocY` becomes `xBaseFile`, which matches `xmlBaseFile`.

In the formatting loop, `templateFileName` is just a copy of `oFile`. It is used for the load, the error message, the save and the move, so using `oFile` throughout keeps every call identical. In `rdaExtract`, `projectFolder` and `rdaFile` are unused, and `destFolder = Path.Combine(output, "")` returns `output` unchanged because Path.Combine ignores an empty second part. So I can create the directory and extract straight into `output`. The early-exit check already refers to `output`, so it is unaffected.

I'm not going to rework the nested merge logic or change how errors are reported. The catch around `SelectSingleNode` that prints the XPath and the `Environment.Exit(2)` on a load failure both stay as they are. This is a naming and dead-code pass, and mixing in behaviour changes would make it hard to verify.

The one spot that needs thought is replacing `$"{modtool_root}"` and `$"{moddir}"` with the bare variables. For a non-null string the result is identical. For null, interpolation would give an empty string. However, `Directory.Exists` returns false for both null and "", and the `rdaExtract` call sits inside that branch, so behaviour there is the same. Inside `rdaExtract`, `rda` is interpolated again anyway. `output` goes to `Directory.CreateDirectory`, which rejects null and an empty string alike. `moddir` is probably always set by this point, but I'll check how it is initialised.

To verify, I'll run the tool against the same game folder before and after and diff the output tree. Every generated asset file should match byte for byte. collection.xml should match too, and the console lines, including the "Fixer error" text, should read the same. One run should use the templates option, to confirm files still move into folders named after their template. Another should extract from the RDA archives into an empty mod directory, to confirm the directory is created and the four XML files land directly in it.